Reloading the Story shop list or the Bargain (incentive) list on an existing shop helper places the new rows below where the previous list ended, not at the top of the scroll view. The position counters keep moving from one load to the next, so every reload pushes rows further down and they drift out of view. Each reload should lay its rows out from the starting positions again.

MoveNextPosition advances CurrentPositionFrame and CurrentPositionFrameBargain after every CreateBuilderList call. Its own summary says only a new instance starts them at 190 and 170. The Bargain load callback sets IncentiveList and rebuilds the scroll view for TabType.Bargain. The two Story callbacks set StoryDetailList and rebuild for TabType.Story. None of them reset a counter, so on a second load the first row starts wherever the last load left off. The rows then sit offset by the full height of the earlier list.

The smallest fix is to reset the counter right where the data is assigned, before CreateScrollViewBuilder runs. I set CurrentPositionFrame to 190 in both Story callbacks and CurrentPositionFrameBargain to 170 in the Bargain callback, the same values as the field initializers. Each reload resets only the counter its own list uses, so a Story reload does not disturb the Bargain layout or the other way round. I'm not resetting inside MoveNextPosition or CreateBuilderList, because those run once per frame and would collapse every row onto one position. The MoveNextPosition summary also needs updating, since it would otherwise still say only a new instance resets the counters. A test should load a list, load it again on the same instance, and check that the first row lands at 190 for Story and 170 for Bargain on both loads.